In the damage event handler of the brawler zombie AI, the locals unpacked from the event arguments carry English names like Attacker, Power, Effect_Power, Effect_KB, Effect_Dir, Type, AmmoType and Num. Everything around them in the class is named in Chinese (Data_主属性, 抗性_累计力度, 输出_击退, and so on). The mix makes the stagger logic hard to read and easy to misread, and Num says nothing about what it holds. The locals should be renamed to match the rest of the codebase. Stagger behaviour must stay exactly the same.

事件响应_伤害 unpacks the event's object array starting at index 1. It takes the attacker GameObject, damage amount, force, knockback, direction, damage attribute type and ammo type. If armor health (抗性_防具_生命值) is above zero, it takes the armor's force resistance into a local. The force is added to 抗性_累计力度. If that total exceeds twice the combined resistance, it applies four times the knockback, plays "bhit", turns a living unit to face the hit, and resets the total. A second check fires when the total exceeds the combined resistance once, but only if "bhit" is not already the current animation. It applies double knockback, plays "hit", and also resets. The logic is fine. The trouble is only that the locals are English and vague, especially Num, while every field they mix with is Chinese.

I'll rename each local in place and keep every cast and array index unchanged. Attacker becomes 来源, Power becomes 伤害, Effect_Power becomes 力度, Effect_KB becomes 击退, Effect_Dir becomes 方向, Type becomes 属性类型 and AmmoType becomes 弹药类型. Num gets a name that says it is the armor's force contribution: 防具力度. I considered reading straight from A[...] at each use, or pulling the armor term into a helper. Both would change more than readability calls for and could blur the cast order, so I'm doing plain renames only. I also checked that 伤害 does not shadow anything used in this method. Since 伤害_属性类型 is a type name and not the bare identifier, it doesn't clash.

The comparisons must stay byte-for-byte the same. The heavy check uses strict greater-than against (抗性_力度 + 防具力度) * 2, and the light check uses strict greater-than against the sum without the multiplier. The facing flip negates the direction and only happens when 抗性_生命值 is above 抗性_生命值_尸体. The heavy branch resetting the total before the light check runs is what stops both from firing, so the order of the two blocks stays as it is. The rest of the method past this point likely still uses the unpacked locals, such as the damage amount and the types. Those references need the same renames, or the file will not compile. I'll sweep the whole method body for any leftover English name.

A test should feed a known force against known resistances, with and without armor health. It should confirm that crossing twice the threshold yields "bhit", four times knockback and a zeroed total. Crossing once should yield "hit" with double knockback. A corpse should not change direction.